The zombie scene builder exposes public static spawner settings, MaxEnemy and TimeSpawn, so that tests can set them before the level loads. This test-only state leaks into the scene code and can carry over between tests. The scene should always build with its fixed spawner values (3 enemies, a spawn every 5 seconds), and tests should set the spawner themselves.

ZombieScene today keeps two public static fields, MaxEnemy defaulting to 3 and TimeSpawn defaulting to 5f. The scene builder copies them into the spawner along with the distance limits, 25f and 400f, which are squared lengths for 5 to 20 m. The zombie tests write into these fields before loading the Zombies scene. A test that sets them and never resets them changes the spawner for every later load, including a play-through that loads the Zombies scene from input files. I want the builder to write the literal 3 and 5f so every load gives the same spawner.

The zombie test setup then has to change. It loads GameScenes.Zombies through SceneManager.LoadScene, sets Logic.spawnLogic.MaxEnemy and timeSpawn on the live spawner, and runs the host for a moment. I still need to check that the spawner reads these values after Start and does not cache them early. A test should confirm the spawner honours overridden values and that a plain load gives 3 and 5f.